Code that runs against the engine's ECS world can't reach the world's per-update allocator. Managed code that fills containers or schedules jobs over entity queries needs that allocator. It should allocate with the engine's own one-update allocator, the same memory the engine's systems use.

Today the World proxy only has UpdateAllocatorEnableBlockFree. It has no accessor for the allocator itself, although the native getter's method pointer, NativeMethodInfoPtr_get_UpdateAllocator_Public_get_byref_RewindableAllocator_0, can be referenced. The native property returns the RewindableAllocator by reference. So I invoke the getter through il2cpp_runtime_invoke, raise any exception, and hand back a managed ref over the returned pointer as Unity.Collections.RewindableAllocator. I don't copy it into a value. A copy would detach the caller from the engine's allocator state. It would also give a handle that no longer matches what the engine rewinds each update.

Callers will mostly take ToAllocator from this, and RewindableAllocator now resolves through the engine for that. The ref is only valid while the world lives. Memory taken from it is good for one update only. Callers must not keep containers past that.

A test should check that UpdateAllocator.ToAllocator on a live world returns a handle the engine accepts. One example is passing it to EntityQuery.ToComponentDataListAsync.